Client code refers to localized text by typing raw key strings such as "ConnectionError_TimeOut" or "Ui_Cancel" wherever a message is needed. A typo or a renamed key compiles without complaint and only turns up at runtime as missing or fallback text. I want the text keys the client uses in code (connection error messages, citizen and town overview messages, common UI buttons) to be referable through compile-checked names on the string definitions class. Misspellings should then fail the build, and usages should be easy to find and rename with normal IDE tools.

StringDefinitions holds a static, ordinal-keyed Strings dictionary of StringDefinition entries plus a CurrentLanguageCode. It has no named handles for individual keys. Any caller that wants the connection-rejected message or the cancel label has to pass a string literal. Because the dictionary is ordinal, a case slip like "Ui_cancel" misses silently as well. That is the real gap: nothing ties the keys the code depends on to something the compiler checks.

I'll add public const string members to StringDefinitions, one per key the client names: Citizens_SendToTown_Full, the ConnectionError_* family (Character through UnknownHost), the Town_Overview_* entries, Ui_Cancel and Ui_Exit. Each gets its value from nameof of itself, so the identifier and the key text cannot drift apart. Being const, they work in switch cases and attribute arguments. I'm deliberately using plain strings here, not an enum or a generated table. The dictionary is keyed by string, and the parallel work on StringId uses the same nameof pattern with static readonly StringId fields for the Action_* keys, so the two stay consistent. I'll group them under a short comment and place them just above the Strings field. One oddity to watch: the existing XML doc comment about the ordinal comparer sits directly above where these go, so it will end up attached to the first constant instead of the dictionary. I should probably move that summary back onto Strings.

Callers that currently pass literals for these keys still need a look so they can switch to the constants. A test should iterate these constants through reflection and assert each one exists as a key in the loaded Strings dictionary for the default language. That way a missing or renamed entry in the data shows up as a failing test.